When a pool has no mount points and another client adds one, the pool's view in the Windows client never shows a tab for it. The view stays stuck on the "Create a new mount point" tab. New mount points should appear automatically, as they already do for pools that had mount points to begin with.

The pool container polls the mount list and compares it against the recorded _mountPointsHash. It raises _cbUpdateMountPoints only when the hash is non-empty and differs from the current list, which is checked with string.IsNullOrEmpty. The first pass is meant to only record the list. But when a pool has no mount points, the recorded list is probably the empty string. From then on the guard treats that pool as "never recorded", so adding the first mount point elsewhere never raises a change. I want "not yet recorded" kept separate from "recorded as empty". So the guard becomes _mountPointsHash != null, and an empty previous list counts as real state. This assumes the field starts as null and that an empty pool really records an empty string, which I still need to confirm.

The test creates a pool with no mounts and checks the single "Create a new mount point" tab. It sleeps past the first poll so the empty list has been recorded. Then it adds a mount point outside the view and waits for a tab with that id to appear.